Several identifiers in the cltmenu code and the autodeploy host code are misspelled or misleading. Examples are a grid-row update method called "DesigneRow", an "ISInitialized" property and an "rdbClient" property for the RBD client. They should read correctly so the code is easier to follow and search, with behaviour unchanged.

In this user control, DesigneRow takes a pxeHostSystem, finds its DataGridViewRow and redraws it when the row exists. It is called per host after a batch operation finishes, and after ApplyESXImageProfile completes. The name is a misspelling, and "design" suggests layout rather than updating a row from current host state, so I'm renaming it RefreshRow. The method body stays as it is. A public method is cheap to rename as long as every caller moves with it. The parent control calls _ucEsxHostMatchingRules.DesigneRow through Invoke, and that call has to change too.

While I'm at it, I'm fixing the related oddities. ISInitialized becomes IsInitialized. rdbClient becomes rbdClient, to match the RbdClient type and RbdClientManager, including the comments that mention it. The click handler _btnSettings_Click is wired to _lnEsxHostMatchingRules, so it gets renamed to match. ISInitialized and rdbClient are public members, so I'll search the whole solution for remaining references. Nothing behavioural changes, so a clean build and a quick check that refresh after applying an image profile still works should be enough.